The actor tests repeat themselves. The drain-then-miss scenario is written out twice, once for the dedicated-thread consumer and once for the thread-pool consumer. The interval-and-on-request maintainer scenario is also written out twice, and the maintainers duplicate their "first call 100 ms, later calls an hour" schedule. The background-thread check expression appears in several places. Any tweak to a scenario has to be made in two spots and can drift. I want each scenario to have a single definition that both actor variants run. Each test should keep the same observable assertions, including its own check for which kind of thread did the work.

Right now the actor tests cover two families that behave the same way from the outside: the consumers and the maintainers. Each has a dedicated-thread variant and a thread-pool variant. For consumers, ConsumerDrainsItsQueueThenHandsLateTasksToProcessMissedTask and ThreadPoolConsumerDrainsOnPoolThreads have nearly identical bodies. Each starts the consumer, queues five tasks, shuts down, checks that task 99 is refused, waits for completion, and compares Processed and Missed. The two maintainer tests are the same story. Each takes two timestamps from Calls, checks the gap is within 50 to 1000 ms, expects nothing further within 500 ms, calls RequestMaintaining, expects a call within 500 ms of the request, then shuts down. On top of that, CountingMaintainer.Maintain and PoolMaintainer.Maintain each carry the same schedule logic. Three classes also compute the "own background thread" expression inline.

The duplication exists because the variants share no base type I can write the assertions against in one place, except AsyncWorker. Completion takes that type, and PrepareAndStartOrError and ShutdownAsync are called on it. ProcessAsync, Processed, Missed, Calls and RequestMaintaining live on the concrete types or their distinct generic bases. So I'll write static helpers that take the AsyncWorker plus delegates and collections for the parts that differ: a Func<int, bool> for ProcessAsync, the two List<int>s, the BlockingCollection<DateTime>, and an Action for the request. I could introduce an interface over the test classes or make the tests generic. That would add type machinery for only two callers, and passing method groups keeps each test a one-liner.

For the schedule, a static Called helper takes Calls and the counter by ref. It records the time and returns 100 ms on the first call and an hour afterwards. One small shift: the old code computed the interval before adding the timestamp, while the helper adds first. Nothing reads the time between those steps, so the outcome is the same. The ref parameter matters because count is an instance field that must actually advance. Passing it by value would return 100 ms forever and break the "nothing within 500 ms" assertion.

The thread-kind checks stay in the individual tests, because they genuinely differ. The dedicated variants assert OnBackgroundThread and the pool variants assert OnPoolThread. I'll pull the repeated expression into a static OnOwnBackgroundThread property, used by SlowConsumer, the dispatcher, and CountingMaintainer. For the maintainers, the thread-kind assert now runs after the shared helper has already shut the worker down, not before. The flag is set inside Maintain, which has run by then, so the assertion should hold the same way. A failing check also no longer leaves the worker running.

Edge cases: the shared helper still waits on done with the same Wait timeout. Asserting Processed and Missed right after completion still depends on the workers finishing their last call before completion is signalled. That part is unchanged. The helper doesn't touch the collections concurrently beyond what the tests already did.

The socket test files are being cleaned up in parallel. IxrodorNetTests drops its private Await and FreeEndPoint and uses SocketTests' versions, now made internal, with FreePort turned into FreeEndPoint. Nothing in this file depends on that. There are no new tests here; the requirement is that all four existing tests keep checking exactly what they did: ordering 0 through 4, the single missed 99, the interval window, the prompt response to a request, and the thread kind.